In the UI placement code, the helper that scores candidates is called `Area`. The name suggests the size of one rect, but it actually measures how much two rects overlap. Rename it so readers of the scoring logic can see at once that the penalty is for overlap with obstacles.

The private static helper `Area(Rect a, Rect b)` multiplies the clamped width of the intersection of two rects by its clamped height. Each factor is floored at zero, so rects that do not intersect give zero. Inside `Reposition`, each candidate's score starts as the squared distance from the anchor. It then gains `Area(candidate, obstacle)` times 10000 for every obstacle, and the strict comparison keeps the first lowest score. The comments there already speak of overlap, but the call reads as if it measured one rect's size. That name could lead someone to "fix" it wrongly.

I am only renaming it to `OverlapArea` and updating its one call site. The body, the 10000 weight and the tie-breaking all stay the same, so behaviour is unchanged. Renaming is clearer than adding a comment, because the name shows up at the call. The method is private, but I still need to look for any other callers in the same class. A test would check that rects which only touch at an edge, or do not intersect, give zero. It should also check that partly overlapping rects give the product of the intersection's width and height.